Code that records extra information on a payment (a code and its value) cannot set the company code, the information code or its value on a GSPaymentMoreInfo by assigning them. Those assignments should be allowed so the callers can build these records and have them saved.

Today GSPaymentMoreInfo declares CompanyCode, Code and Info as ReadOnly fields, each created with New GBString(). They can only be filled in place, for example by setting their value. The callers that build a payment's extra information probably assign a whole GBString to these fields, and a ReadOnly field rejects that. The simplest fix is to drop ReadOnly on these three fields. Rewriting every caller to copy values in place would touch more code for no gain. I leave SCashState_InternalRef ReadOnly, since nothing seems to need to replace it, but that still needs a look.

Assigning shares the instance, so a later change to the source GBString also shows up in the record. Assigning Nothing would leave the field null, and reading it when building the parameters for InsertSql would then fail. Callers should assign real instances. The insert statement itself stays the same. A test should build a record by assigning CompanyCode, Code and Info, insert it, and check that the stored row holds those values. It should also check that a record filled in place still saves correctly.